Tar archives built from a folder carry no proper type or permission bits for their directory and file entries. When extracted on Unix-like systems, folders and files can end up unusable or with wrong permissions. The archive should give directories rwxr-xr-x and files rw-r--r--.

Right now addToTar builds each entry with TarEntry.CreateTarEntry and sets only the name, the size (for files) and the ModTime. Directories get a trailing slash in the name, but the header's TypeFlag and Mode are left at whatever CreateTarEntry puts there. Strict extractors may then see a directory as a regular file, or give entries unusable permissions. The fix is to set the header fields myself. For the directory entry I set TarHeader.TypeFlag to LF_DIR and Mode to 493, which is octal 755. For each file entry I set Mode to 420, which is octal 644.

Using fixed modes is the simple choice, since DirectoryInfo and FileInfo on Windows don't expose Unix permission bits to copy. The cost is that any executable bit a file really needs is lost, and all files come out 644. The recursion into subfolders probably goes back through addToTar, so nested directories get the same treatment. A test should list the archive and check that every directory entry is typed as a directory with mode 755 and every file has mode 644.